Three problems in the VIC adaptor profile editor need fixing. "Reset to defaults" empties the profile instead of restoring the default profile, leaving nothing to edit. Removing a vHBA can delete a vHBA with the same name under a different adaptor. And after the new MAC, WWNN or WWPN pool dialog closes, a pool can be added to the list and selected even though no pool was created, such as when the user cancels after typing valid values. Reset should restore the defaults, removal should affect only the selected adaptor, and only created pools should appear.

Today `ResetToDefaults` just sets `ProfileXml` to null. Whatever the bindings expect, that leaves the editor with no document behind it rather than with the default one. The reset should throw away the loaded profile data and reload the default XML. `RetrieveXmlFile(false)` is probably the routine that fills `_profileXml` from the default source, so my plan has three steps. First I clear `ProfileData`, so the retrieval does not build from the user's profile. Then I call that routine. Then I assign `_profileXml` through the `ProfileXml` setter, so property-changed notifications fire and dependent collections rebuild. I should confirm what the `false` argument controls and that the routine needs no other state cleared first.

The vHBA removal queries the whole document with a descendant XPath, `//adaptorHostFcIf[@name=...]`, and removes the first match. A profile can hold several adaptors, and vHBA names are probably only unique within one adaptor. If two adaptors share a name, the first one in document order loses its vHBA, and it may not be the one the user is looking at. The fix is to anchor the query on `SelectedVicAdaptorNode` with a relative child path. `adaptorHostFcIf` is probably a direct child of the adaptor node; if it sits deeper, the relative path would need adjusting, so I'll check the schema. The rest stays as it is: removing the node from its parent, resetting `_vhbas` and raising `vHBAs`.

The four pool-creation handlers all test `view.ShowDialog().HasValue && vm.IsOkToSave()`. `HasValue` is effectively always true once a WPF window closes, so the decision rests on `IsOkToSave`. That method probably checks whether the form input is valid, not whether a pool was actually created through the connection manager. A user who fills in valid fields and then cancels still gets a phantom pool added to `MacPoolsList`, `WwnPoolsList` or `WwpPoolsList` and selected. A better signal is whether `vm.ConfigPool.ID` is populated, which presumably happens only after a successful create. I prefer that over adding a dialog result flag, because the ID is the thing later code needs anyway. I do need to confirm that `ConfigPool` is never null after the dialog closes.

Related edits go alongside. The vNIC `MAC` setter always wrote "AUTO" and now writes the trimmed value the user entered. The share-connection failure path now sets an `e.Result` message. The SNMP trap copy now bases the inform and user toggles on `outTrap.SnmpVersion` and defaults `TrapType` to "traps". These are separate fixes, but they land together.

Tests should pin down several things. After editing and then resetting, `ProfileXml` should be non-null and match the default profile. With two adaptors that each hold a vHBA of the same name, removing it from the second adaptor should leave the first untouched. For each of the four pool dialogs, closing without creating a pool should leave the list and the selection unchanged. A successful create should add the pool and select it.